The client compares server result codes against bare integers such as 620–624 when it finalizes the starting squad, and the same happens across many other screens. Those numbers say nothing about their meaning. They can quietly drift away from the server's definitions, and they make the error handling hard to read or review. Each comparison should refer to the shared, named result code the server defines for that outcome.

After `Api.ChooseStartingPlayers(_playersToKeep)` returns, the page branches on `result.ResultCode` against 624, 620, 622, 623 and 621. The only hint to what each number means is the popup text, and the 623 message already names the case in words, ChooseStartingTeamInvalidBaseTeam. The same pattern shows up elsewhere: 1 for success, 0 for failure, 280, 80, 180, 220, 100, 502 and 270. The cause is that the client never references the shared `Sidelines.Shared.ResultCode` definitions. It copies their values by hand instead.

I'll replace each literal with its named `Sidelines.Shared.ResultCode` member (ChooseStartingTeamPleaseRetry, ChooseStartingTeamIncorrectPlayerCount, and so on). I'll use the fully qualified name rather than adding a using, because `ResultCode` is also the property name and the qualified form keeps that unambiguous. I'm not switching to a switch statement, because the aim is to keep behaviour and branch order exactly as they are. Each constant must have the same value as the literal it replaces, or a branch will quietly stop matching. A test should feed each code through this handler and check that the right popup appears, and also check that the shared values match the old numbers.